When a root splits, its new branches don't fan out as intended. Their first wiggle should go opposite ways, one child marked as the left branch, but the marking lands on the parent and the first-wiggle rule never applies. Splits should visibly diverge.

Today the split loop sets left = true on the parent RootControl when i == 0, not on the spawned child. The parent's own later wiggles are not skewed, and the children never carry the flag. The initialisation block, which also fetches rootSelector and resets wigglin and timeTillNextSplit, sets firstWiggle = false. That is probably Start, which runs on the new object after the split code has configured it. If so, it wipes out any firstWiggle the split sets, so the wiggle branch guarded by firstWiggle never runs for a child and every wiggle picks a side at random.

I'll set left through newRoot.GetComponent<RootControl>() and drop the firstWiggle reset from initialisation, leaving the field's default and the split to decide it. It still needs a check that roots placed in the scene don't now start with firstWiggle true unintentionally. I'll also reword the comment so it says the rule is for a split's child. A test should split once and assert that the parent's left is unchanged, that only child 0 has left set, and that the two children's first wiggle signs differ.